In the cardiac arrest flow report, a ROSC case whose outcome is "not transported" lands in the wrong row. Outside an incident it should count as efforts ceased, not transported. Inside an incident it is the admitted, not transported disposition.

Today the "efforts ceased, not transported" and "admitted, not transported" rows show the same count. A non-incident case is counted as admitted. The report should place each such case in exactly one of the two rows, based on the storage type, so that the flow percentages are correct.

In the admit finder, the branch for non-incident cases handles an OutcomeSurvivedToED of NotTransported by incrementing AdmittedNotTransportedCount and returning false. The comment there says that incident cases were already counted further up and returned true. The entity's EffortsCeasedNotTransported property also divides AdmittedNotTransportedCount by _roscCount. That causes two problems. A file-stored case is counted as admitted, not transported. Both report strings are computed from the same counter, so they always match, whatever the storage type.

The fix is a separate counter on the finder, EffortsCeasedNotTransportedCount, with a private setter like the other counts there. The non-incident NotTransported branch increments it, and EffortsCeasedNotTransported reads it. One alternative is to leave the counter as it is and have the entity check the storage type. That would split the classification between two places, when the finder already branches on storage type. AdmittedNotTransportedCount keeps its job for incidents. I leave the path above, which counts incident cases, untouched. The early return false stays, so the case is still not treated as admitted.

The test builds one complete-data row in a DataTable. The row has resuscitation attempted, a cardiac etiology, a bystander-witnessed arrest, VF, bystander CPR and ROSC, with NotTransported to ED and No for admission. It feeds that row through CardiacArrestFlowReportData once as CaseStorageFile and once as CaseStorageType_Incident, with the VF and bystander-CPR filters set so the row passes. It then checks both strings for each run through GetPercentString: 1 of 1 in the expected column and 0 of 1 in the other. This shows that the case is counted in exactly one place and that ROSC is the denominator. I should still look for other readers of AdmittedNotTransportedCount that may have depended on the old merged count.